The thumbnail selector hangs or misbehaves when the host program is not behaving well. If nobody is listening on the pipe, clicking Get, Delete or Close freezes the window indefinitely, and a pipe error on Get is not handled at all. Delete can misread the host's three-character reply when it arrives in pieces, and it fails while cleaning up the pipe. A truncated thumbnail file on disk can also break loading. The window should give up on an absent host after a short wait, still close after Get, read replies reliably, and ignore thumbnail files too short to hold an image.

Today every button handler opens a NamedPipeClientStream and calls Connect with no argument, which blocks until the host is listening. If the host has exited or never started, the UI thread waits forever. Delete and Close already sit inside handlers that swallow pipe failures and leave the view unchanged, but GetButtonClicked has no guard, so any pipe exception escapes and this.Close is never reached. I want all three connects to wait a bounded time, 3000 milliseconds held in one private constant next to the thumbnail size constants, so the value is in one place.

For GetButtonClicked I wrap the whole using block in a try with an empty catch, matching how Close already treats failures, and keep this.Close after it so the window closes whether the request went through or the host was unreachable. A TimeoutException from Connect lands in that catch. I considered showing a message instead, but the other handlers stay silent, and consistency matters more here than a new UI path. One consequence worth noting in the comment: if the pipe breaks mid-loop, part of the request may already have been sent, and the window still closes.

The Delete handler has two separate problems. It nests a StreamWriter and a StreamReader over the same pipe; the reader is the inner using, so it is disposed first and closes the pipe, and then the writer's dispose tries to flush into a closed stream. That throws, and the surrounding catch hides it, so the handler quietly takes its failure path. Constructing the reader with leaveOpen set to true keeps the pipe alive until the writer has been disposed. The second problem is that sr.Read with a count of 3 may return fewer characters if the host's reply is split across pipe reads; the prefix then holds null characters and never equals "SUC", so a successful delete leaves the image on screen. ReadBlock keeps reading until it has three characters or hits end of stream, which is what the protocol expects. At end of stream it still returns short, and the comparison against "SUC" fails, which is the right outcome.

When loading thumbnails, files whose names split on '&' into three parts are read whole with File.ReadAllBytes and turned into images. A file shorter than one thumbnail's worth of pixels probably makes the later conversion fail. I add a check on the file length, using FileInfo, requiring at least _thumbnailWidth times _thumbnailHeight bytes before reading, so short files are skipped exactly like misnamed ones. I compare the size of the file rather than catching an exception later, because skipping is cheap and keeps the loop's behaviour clear.

Nothing outside this file needs to change; the wire format of GET, DEL and EXT stays the same, and the host still sees command, length byte and UID in order. Whether the host copes with a client that disconnects after a timeout is worth a look on its side.

Tests should cover: with no pipe server, Get, Delete and Close each return after roughly the timeout and Get closes the window; a server that writes "S" then "UC" in separate writes still causes the item to be removed; Delete against a working server completes without taking the failure path; and a thumbnail file named correctly but shorter than width times height bytes is not listed while a full-size one is.